The example's mission report at the end of a run lists only the missions and the coins they paid. It should also show the progress of two achievements (well trained and mega combo), the portal state (guest or user name, plus how many stats were submitted), the player id, and how many times the push server registered a player on this start. That way one run's printout shows whether achievements, portal stats and the player id are working.

Today Report in MissionScenes walks ObjectiveController.Instance.Slots, prints one line per mission, and then prints the total from GetTotalCoinObjectives. Nothing else reaches the console, so when the player id now comes from a push server and is kept in prefs, the example run gives no sign of it. I am folding the achievement percentages into the totals line. They come from PlayerPrefsWrapper.GetFloat with a default of 0, so a fresh prefs file prints 0% and not an error. Well trained is formatted to three decimals and mega combo to two. I am adding one more line for the portal and the push side. It prints "a guest" when Kongregate.IsGuest is true, otherwise the user name. It also prints PortalPage.Stats.Count, PushNotifications.PlayerID and PushServer.Registrations.Count.

PlayerID now reads back from prefs when it is empty, so the report shows the kept id. If the server never answers it may still be empty, and the line should tolerate that. The Program summary mentions missions, so the doc text there should match. Any test that compares this output needs its expected lines updated, and it should check the id and the registration count.